Mr. Ogle and its pupil identify each other by type IDs from different, inconsistent enums. The eye reports one ID while the pupil checks for another, so the parent/child type checks can fail. Both should use one shared set of custom GUI type IDs so that they match.

Mr. Ogle's getType currently returns GuiItemType.GUI_TYPE_MROGLE. Its mouse handler and lookAt each fetch the first child and only forward the call if that child's type equals GuiItemType.GUI_TYPE_OGLEPUPIL. The pupil, in turn, reports GuiItemEnum.GUI_ITEM_MROGLEPUPIL and checks its parent against GuiItemEnum.GUI_ITEM_PUPILWINDOW. Because the two sides draw on different enums, the values probably don't line up. In that case the pupil would never follow the mouse or a lookAt target, and its scaling would skip the owner's size ratio.

Other custom widgets (dots, uber image, achievement icon, anim frame, bot slot, runway, number roll) are moving to a common CustomGuis enum. I'll have Mr. Ogle return CustomGuis.GUI_ITEM_MR_OGLE and compare its child against CustomGuis.GUI_ITEM_MR_OGLE_PUPIL. The pupil uses the matching pair, so each side checks exactly what the other returns. Still to confirm: that CustomGuis holds distinct values, and that any loader or factory keyed on the old IDs is updated. A test should build an Ogle with a pupil child, call lookAt, and check that the pupil moves.